The gunfire burst tracker reads the gun's ammunition figure the wrong way round. It counts a shot when the number rises, but that figure is rounds remaining, and it falls as the gun fires. Real bursts in flight are therefore missed or misread, and a refill could be taken for firing. Shots should be counted from a drop in remaining ammunition, and the tests should describe firing that way.

Today the tracker's tests feed the third argument of Shot as a value that climbs with each shot: 10, then 12, 12 and 13 in the single-burst case, and i + 1 in the splitting theory. That matches a tracker that takes an increase as "rounds fired". The game reports remaining ammunition, though, so during a real burst the value goes down and the tracker as written probably never sees a shot. I intend to change the tracker to count how far the figure fell since the last poll. A rise, such as a refill or reload, should count as no firing at all rather than as shots or a negative count. An unchanged reading, like the repeated 8, should add nothing.

The tests need to follow the same convention. In the single-burst case the figure falls from 10 to 8, stays at 8, then drops to 7. The timings around FlushStale at 0.7 and 0.71 stay as they are, so the burst still closes at the same moment. In the splitting theory the first poll starts at 100 and each later shot reads 99 - i. This gives a steady one-round drop, and the gap, turn, reload and length splits still decide the outcome. The reload flag keeps its meaning independently of the ammunition value. I still need to check how the burst's round count is reported, so that it comes from the falls.